When a password is set through the Password menu, the next Find ECU connects without asking for it. It should ask, refuse a wrong entry and accept the right one. Otherwise a password only seems to protect the tune after a restart.

Setting a password from MenuPassword probably stores it but does not update the state that the connect path checks. The connect path may use a password array loaded once, or it may leave frmGlobal.passwordValidFlag set from the earlier connection that had no password. Either way, the next EcuStandIn.Connect goes ahead without a prompt. I plan to make setting a password through the menu clear or reset the valid flag, and to have the next connect read the current password rather than a cached copy. That seems better than forcing a reload only at startup, since the user expects the password to apply immediately. I still need to check which of the two causes is the real one.

For edge cases, clearing the password by entering empty text twice should stop the prompt. I also need to make sure a successful first connect does not leave the flag true. The test connects, sets "tune42", and then connects twice. A wrong entry, "tune43", still connects but leaves passwordValidFlag false. The correct entry sets it true. The test resets the password in a Finally block so other tests are not affected.